The synchronization service's paged and smart-paged sync routines are defined in several partial-class files, but the compiled versions carry odd names. The comments on the excluded duplicates point to the wrong file. Callers' names should resolve to the real implementations, and each note should say where the built body lives and what it was called before.

The copy of ExecuteSynchronizeSmartPagedDataAsync in this file sits inside the SYNC_ALT_COPY block, so it is not built. Its comment says the built body is in SynchronizationService.3.cs. That is no longer right. The body that actually compiles is the method in SynchronizationService.9.cs, which has been named ExecuteSynchronizeDataAsyncFromSmartPaging. That file is getting the callers' name, ExecuteSynchronizeSmartPagedDataAsync. In the same way, AwtProcessSynchronization in SynchronizationService.4.cs becomes ExecuteSynchronizePagedDataAsync. Renaming those two bodies to what the call sites already use is simpler than changing every caller. It also keeps these guarded copies as readable references.

For this file, only the comment changes. It should point to SynchronizationService.9.cs and record the old name. The other duplicate ExecuteSynchronizePagedDataAsync gets the matching note pointing to .4.cs. The "SynchronizePagedData Aux" methods elsewhere also go behind SYNC_ALT_COPY, so their signatures don't clash with the renamed bodies.

A build without SYNC_ALT_COPY must compile with exactly one definition of each method. It should also be checked that the smart-paged and paged sync paths reach the renamed bodies.